There is no client for the billing service's admin APIs. An admin client needs to reuse the tenant client's HTTP plumbing and URI building instead of duplicating them. Today those pieces are private, so a derived admin client cannot reach them.

SelbeLixBillingTenantClient keeps its HttpClient in a private readonly field, and CreateRequestUri, which builds a request URI from BaseEndpoint, a relative path and a query string, is also private. An admin client that derives from the tenant client can chain to the same constructors, handler or basic-auth credentials, and base endpoint. Its calls only differ in the registered path they post to. Because both members are private, that subclass can neither send through the configured client nor build URIs the same way. I could add public wrappers or copy the logic into the admin class. Making the two members protected is smaller and keeps them off the public surface.

The tenant client's own behaviour stays the same, because only the access level changes. The admin class hides RegisteredServiceName, Urls and RegisteredPath with `new`. A shared RegisteredServiceName constant is added to the common settings. A test should check that an admin call through the basic-auth constructor resolves under "admin" on the base endpoint and goes out through the inherited httpClient.